Our main-window tests check the simulated PSU's state by sending a query and comparing the raw reply. When one fails, xUnit only prints two strings such as "+2.000" and "+4.000", with no hint of which query was asked. That makes failures slow to read. More tests are coming for the configuration dialogs, the data log and the sequence editor, and they all need the same kind of check. I want one consistent way to assert "the PSU answers this query with this value" across the suite. Failures should say which query was wrong.

In MainWindowTests, each device-state check is written as Assert.Equal(expected, oSim.Handle(query)). That covers the VOLT?, CURR?, CURR:PROT?, RES? and OUTP? checks after setting values, the CONF:BLE:STAT? and CONF:BEEP:STAT? checks after flipping switches, and the STAT:QUES:COND? check after the OVP error. The query is only an argument to Handle, so it never appears in the failure output. A mismatch shows two bare numbers. When several checks in a row compare similar values like "+2.000" and "+4.000", I have to count line numbers to tell which one broke.

The new DialogTests and LogAndSequenceTests files need exactly this check too, for example OUTP:DEL:OFF?, OUTP:MODE? and VOLT:SLEW:RIS?. So I'd rather add one shared helper, AssertPsu(oSim, query, expected), and use it everywhere than keep repeating the inline form. The argument order follows how the test reads: which simulator, what is asked, what should come back. The helper probably lives beside the other shared test utilities such as WaitFor, OnDialog and Key. Its exact location and how it words the failure still need a look when I write it. At minimum the failure should carry the query text along with expected and actual.

I am keeping the semantics the same: an exact string comparison on whatever the simulator returns, formatting included ("+5.00" versus "+2.000"). Anything looser would hide formatting regressions the tests currently catch. Calls where Handle is used to drive the simulator, like oSim.Handle("OUTP 1"), stay as they are, since they set state rather than check it. The WaitFor-based checks on the UI side (txtDispCurr, Led2, swOutput) are untouched. The rewritten tests should still pass unchanged, and a deliberately wrong expectation should produce a message that names the query.